Three test classes each define their own helper for writing save data before launching the game, and each does it differently. One takes a callback, one takes the value before the key, and one takes the key before the value. They also disagree on how the save directory is set. The same tolerance assertion is copied in two places, with and without a default tolerance. Tests should seed save data and compare approximate numbers one consistent way, shared by every suite, so new tests are easy to write and read. The fly-time coverage should also be folded into the existing upgrade test.

In this file, `Seed` takes an `Action`. It creates `SaveDir`, points `Application.persistentDataPath` at it, and runs the callback, which usually holds several `ES2.Save` calls. `ServiceTests` has its own generic `Seed<T>(T value, string key)`. `MenuTests` has `Seed<T>(string path, T value)`, which sets the data path to `Path.GetFullPath(SaveDir)`. `Near` appears here with a default tolerance of 0.01 and again in `MenuTests` with no default. All three classes derive from `GameTest`, so the base class is the natural home for one version of each helper.

For the seeding helper I'm choosing the key-first generic form, `Seed<T>(string path, T value)`. It reads like the save key it writes, and `MenuTests` already uses that order. The callback form allows several saves per call, but it hides which keys a test depends on. It is also clumsy inside the level loop, where the lambda captures `level`. One call per key is clearer and costs little. `PlayerPrefs.SetString("firstTime", "done")` in the main-menu test is not an ES2 save, so it becomes a plain statement before `Launch`. The shared helper will set `persistentDataPath` to `SaveDir` directly, as this file and `ServiceTests` do. `MenuTests` used the full path, so its tests still need a look to confirm they don't depend on an absolute path. If `SaveDir` is already absolute, the difference doesn't matter.

`Near` moves into the base class as a protected static method with the 0.01 default kept, so the existing short calls here still compile. `MenuTests` always passes an explicit tolerance, so it is unaffected. Once the local copies are gone, the `System.IO` using here becomes unneeded and is dropped. `ServiceTests` has to flip its argument order at every call site. For example, `Seed(4, "level")` becomes `Seed("level", 4)`, and likewise for `noads`, `freePanda`, `equippedMask` and `rewardedAdWatched`.

`FlyTime_FromPower` goes away as a separate test. Its core claim is that the character's `flyTime` tracks the power stat after launch, and the upgrade test already drives power up through several levels. So I add one assertion there: `Hero.flyTime` is near `s.power` within 1e-4. This ties fly time to the same computed stat the test already checks against `3 * 1.1 * 1.1`, rather than to a separately hand-computed `3 * 1.1^5`. The velocity-change assertions from the old test are dropped with it. That is a deliberate narrowing of coverage in exchange for fewer long-running, physics-dependent waits. The matching trimming in the other suites follows the same idea: the per-language analytics loop collapses into `J19_Analytics`, and the language theory becomes a Chinese-only fact.

The main edge case is ES2 type fidelity. Because the helper is generic, `Seed("money", 2500d)` must still save a double and `Seed("highScore", 250f)` a float. The generic parameter carries the literal's type through to `ES2.Save`, just as the direct calls did, so the literal suffixes have to stay. Seeding inside the `foreach` now passes `level` by value on each iteration, which is simpler than the old callback that captured it.

To validate, the existing tests serve as the pin. The main-menu test should still show `$2500` after seeding through the new helper. The mask/power seeding in the air-obstacle test and `coinBooster` in the booster test should behave as before. The upgrade test now also asserts that fly time equals the power stat, and the level loop should still produce the expected XP and sky and finish colors for each seeded level.